The game's data tables never get loaded. The table manager's load step does nothing, so lookups by id for stage info, characters and the like find nothing. The string and system managers also come up empty. That blocks starting the offline (standalone) stage, which reads stage info and other rows by id. I want every table that ships as a data file under Resources/Config loaded at startup and indexed by its Id. I also want the string and system lists filled from the same files, so offline play and its smoke test can run.

Today `Load` in the data manager is an empty stub marked TODO, and `Unload` only clears `_tables`. Anything that calls `GetData<T>(id)` therefore gets nothing. That includes `StartGameplay`, which now pulls `StageInfo` by stage id, and the offline test that calls `DataManager.Instance.Load()` before starting stage 1. The string and system managers have the same empty stub. The TODO suggests `<Name>InfoList.ParseFrom` over binary bytes. I'm going with JSON files instead, one per message type under Resources/Config, named after the message: a JSON array of rows keyed by proto field names. They are easy to author and diff. I read them through the generated protobuf builders by reflection, so one generic reader covers every table and I don't have to write per-type code.

For discovery I scan the assembly for types in the GaldaTor namespace that implement `IMessageLite` and have an `Id` property. I read each type's table and store only non-empty ones, keyed by `Convert.ToInt32(Id)`. Rows that share an id would make `ToDictionary` throw, which is acceptable for config data. Field names like `behavic_name` turn into PascalCase builder members. Array values go through `AddRange<Name>` and scalars through the builder property setter, with Newtonsoft converting each value to the target type. An empty text yields an empty list. I still need to check that `Resources.Load` returns null for types without a file, because `.text` on null would throw before that check runs.

The string and system managers reuse the same reader through a generic `LoadTable<T>`. The test should pin that stage 1 starts offline after `Load`: a local player exists and, after some frames and a BT update, the "wave" group has two monsters.